The parameter of PlayerPT.DoExercise is called ptIndex, but it is a bool that says which of the two exercise buttons was just pressed. It is not an index, and it sits right next to the field ptButton, which holds the button expected next, so the method is easy to misread. A few other public methods in the project have the same kind of misleading parameter name. I want the parameter renamed so that it clearly means "the button the player pressed", with its doc comment updated to match. Behaviour must stay exactly the same.

DoExercise takes a bool named ptIndex and compares it with ptButton. In the non-swimming branch, the first tap sets ptButton to the opposite of the press, highlights the buttons, marks ptStarted and starts the animation. After that, a press equal to ptButton flips ptButton and adds fillImageRate to the fill. Any other press flips ptButton and subtracts emptyImageRate. The swimming branch follows the same pattern but toggles the performActionHash animation bool and does not touch the fill. "Index" suggests an integer position. Because the name also starts with "pt", like ptButton, a reader can easily mistake the pressed button for the expected one. That confusion is the whole problem. The logic itself is fine.

I'll rename the parameter to pressedButton and update every use in both branches, including each ptButton = !ptIndex assignment and the equality checks. The summary comment names the parameter, so I'll reword it too. I'm deliberately not changing the bool to an enum or int, even though the name hints at one. That would change the public signature's type and would need every caller and UI binding updated. A rename keeps the signature type-compatible. If any Unity UI event wires DoExercise through the inspector with a constant bool argument, that binding is by method and not by parameter name, so it probably still works. It's still worth a quick look. The same cleanup applies to PrintStoryDialogues, where Start and End become startIndex and endIndex, and to GetArrowScore, where arrowPoint becomes arrowDistance.

Nothing numeric changes, so the existing expectations still hold. The first tap counts as correct whichever button it is. After the first tap, alternating presses each add 0.01, so 100 of them fill an empty bar. A repeated press removes 0.05, and fillAmount stays clamped at 0. A test that alternates true and false, then repeats one value, should give the same fill as before the rename.